The state dump printed by the console tool says nothing about pursuit mode. When a pursuit is running, nobody can see from the output which wave is active, how much time is left, how many cops are still to come, the wave score, whether the wave has finished or failed, how many cops were destroyed, or the killstreak. The meta section also leaves out the pursuit proposal: whether it is on screen, its stars and its cooldown. There is a further problem: if any car that has a place has no name, the race places line fails. The dump should report all of this so pursuit sessions can be inspected like races.

Today the dump prints, for the meta screens, the result chest, the open popups and the tutorial step. In the race section it prints the car count, a clock string and the places. The places line reads entity.name.value for every entity matching GameMatcher.Place with no hasName check, so a placed entity without a name component would throw. In pursuit mode cop cars probably hold places but carry no name, which would stop the dump there. Nothing reads the proposal or pursuit contexts, so wave progress never shows up.

For the proposal I use contexts.proposal.pursuitStarsEntity and print only when it is non-null. "Shown" means it has a view whose GameObject is activeSelf. Whether the proposal widget counts as visible is about the object itself, not its parents, so activeSelf seems right rather than activeInHierarchy. I read stars from integer.value without a guard, on the assumption that the stars entity always carries an integer; that still needs a look. The cooldown is added only when hasTimeRemaining.

For the wave I use contexts.pursuit.waveEntity, again only when non-null, so ordinary races print nothing new. Time left and cops to come are optional components, so I guard them: timeRemaining is left out when absent, and carsRemaining shows 0. waveNumber and score are read directly, on the assumption that every wave entity has them; I should confirm that. Finished and failed are flags appended as words. Cops destroyed comes from the stats context. It is guarded by both isCopsDestroyed and hasInteger, because the unique entity may not exist yet or may not have a value, and it falls back to 0. The killstreak is appended only when game.hasKillstreak. I keep all of this in one line beside the race line so it reads like the rest of the dump.

No other file needs to change. A check should confirm a few things. The places line prints a bare number for an unnamed placed entity. A race with no wave or proposal prints exactly what it printed before. A pursuit wave without timeRemaining or carsRemaining prints without crashing and shows cops to come as 0.